When the Intel T3 dock firmware tool fails or returns an unexpected result, the error log shows the wrong exit code. It shows the stale value held on the object, not the code the tool just returned. That makes failed prerequisite checks and firmware runs hard to diagnose. The log messages should report the exit code the tool actually produced on that run.

In IntelT3Dock, both CheckPrerequisites and Run call the tool and receive its result in a local exitCode through the out parameter. The branching uses that local. For example, Run treats exitCode == 1 as "already up to date" and anything not matched by an earlier branch as a tool failure. The Log.Write calls, though, pass this.exitCode, the instance field. The local is never copied into it there, so the logs print whatever the field held before, probably 0 or a value from an earlier step. An existing comment in CheckPrerequisites already admits this. The fix is to pass the local exitCode in the failure branch of CheckPrerequisites and in the three error logs in Run. That covers the execute-failure case, the exit-code-1 case and the catch-all else, and the stale comment goes too. I am not changing when this.exitCode is set, because other code may rely on its current meaning, and that still needs a look.

The same mix-up appears in SynapticsDisplayPort.CheckPrerequisites, which I am fixing alongside. Util.ExecuteProcess now returns false when the process fails to start, so the local may still be 0 in that case and the log would say "exit code 0". That is accurate to what the call reports. A test should mock a non-zero tool exit and check that the logged message contains that code, not the field's value.